The labour KPI reports need to give correct, dependable figures. For one store and a fiscal period, the week-to-date daily report should list every trading day in the period. Each day shows net sales, labour hours, labour cost, labour as a percent of sales, and sales per labour hour. Days with no trading show zeros, and the ratios are left empty instead of failing. The area-manager labour summary should give the same totals for each store under an area. The driver performance report should rank drivers by deliveries and show their average delivery time. These figures drive staffing decisions.

Three reporting calls in Labour.Reporting.ReportingService feed the labour views. GetStoreWtdDailyKpiReport1 takes a store, fiscal year and period number. GetAMKPISummary_Labour takes an area entity and a date range. GetDriverPerformanceReportData takes a comma-separated store list and a date range. I still need to check how each one builds its figures today. My guess is that the daily report only returns days that actually have sales or labour rows, and that the percent and per-hour ratios are divided without a guard. Neither behaviour is pinned by any test in ReportDataJobTests. I want one test that sets up a small, fixed world and checks all three.

The daily report should be driven by the PeriodDetail row for the fiscal year and period, so every date from the begin date to the end date appears. TransactionSummary holds timestamps, so sales must be grouped by calendar date. LabourPay is keyed by TradingDay, so it joins on the date directly. It also needs to sum across employees: two staff on the first day give 10 hours and 250 cost against 1000 sales. That means 25 percent and 100 per hour. A day with nothing must come back as 0 sales, 0 hours, 0 cost, with null ratios. I prefer null to zero because zero would falsely read as perfect labour control. The hours column should come back as a value that prints as "10", not a fixed-decimal form. I will check the column type once the query is settled.

The area summary resolves stores through Entity.OwnerEntityID. It should report per entity, ordered by EntityID. Going by the expected rows, it includes the area entity itself, with zero totals and a null percent. Sales and labour must be aggregated separately before they are joined. Joining raw sales rows to raw labour rows would multiply the totals: 27080 has two sales days and three labour rows. Summing each side per entity first avoids that fan-out. The date range must include its end date.

For drivers, only TransactionServiceTime rows with the TOTAL event and a non-null driver count. The record with no driver must not appear as a blank driver. Deliveries is the count per driver, AverageTime is the mean of Value, and the ordering is deliveries descending. The store list arrives as a string, so it has to be split into IDs rather than pasted into the query text.

The test uses private entity IDs in the 270xx range and a far-future fiscal year, 2076. It deletes its own rows first so reruns stay clean, and uses REPLACE for the entity hierarchy. It should pin the first three daily rows, including the empty third day, plus all three area rows and both driver rows. Each check is a formatted string, so column names, rounding and ordering are all covered at once.